The split-design login window does not build cleanly. The code reads and writes the typed user name, password, auto-login and remember-login choices, but never declares them. It also passes a task callback kind and a notification category that probably do not fit the project's current enums. Login needs to compile again and still report a failed login's error message to the user.

In UserLoginWindow the login path uses _sUserName, _sPassword, _bIsAutoLogin and _bIsRemeberLogin, but the region holding _objLockTimeout and the static _objUserLoginWindow never declares them. I'll declare them there, with the same names and types the cloud and local content views use, so all three login views agree. The sync login goes through ThreadQueueCommonLazyInstance.StartTask with HandleLoginUserSync and ThreadCallBackType.QueueWait. UserAccountSetupView passes a ThreadCallBackFun1 with CallBackFun1, so I'll use CallBackFun1 here too, to match how the handler is invoked. QueueWait may have carried different scheduling, so I still need to confirm HandleLoginUserSync has the ThreadCallBackFun1 shape and runs once.

When nResult is non-zero and sErrorMsg is non-empty, the error goes to TranslateMsgToNotify under VMSTaskType.SplitSetting. The cloud and local views move their empty-user and empty-password notices to VMSTaskType.DefaultTask, so I'll use DefaultTask here as well rather than choose another category. A check should confirm the project builds, and that a failed login still shows its message while a zero result takes the else branch.